The Amazon plugin's source has drifted from one house style. Some files use compact C# forms: one-line XML doc summaries, expression-bodied properties, exception filters and inline out variables. Others use the longer block forms. The mix makes the code harder to read and review, and it will keep spreading as new steps are added. Please bring the plugin's binders, constructs and client helpers into one consistent style. Nothing a step does should change, and the documentation text should stay word for word the same.

In this constructs file the RDS classes are plain data holders. RDSDBInstanceConstruct, RDSDBSnapshotConstruct and RDSSecurityGroupConstruct each carry a short summary, and a few properties have notes. AllocatedStorage and EndPointPort say that zero keeps the default, BackupRetentionPeriod says that null leaves it unchanged and 0 turns backups off, and DBSecurityGroup says it holds comma-separated names. All of these are written as single-line summary tags. Elsewhere in the plugin I am already moving to the multi-line form, with the opening tag, the text and the closing tag on separate lines. This file has no logic to touch, so its whole share of the work is rewriting those comments in that form.

I am reformatting the comments and leaving the wording alone. The notes on zero and null are real behavioural contracts for callers, so the exact text has to survive, including the quoted ", " in the security group summary. That is valid inside XML doc text and needs no escaping. Property order, names and types stay as they are, and RDSConfigConstruct stays an empty subclass of ConfigConstruct. The same pass covers the binder files, where the expression-bodied R-properties become explicit getters around Expand and ExpandInt, and the client helper. There the exception filter becomes a catch with an inner if that still rethrows, the inline out variables become declared locals, and the ?? operators become explicit null checks. The auto-property initializer on AvailabilityZone stays in place, so this is about consistency, not about dropping every newer language feature.

No behaviour changes here, so there is nothing new to assert at runtime. What matters is that the project still builds and the generated XML documentation says the same thing as before. A quick check that the AmazonServiceException path still maps error codes and rethrows would confirm that the client rewrite kept its meaning.